The trial balance "Total" row is off whenever group or opening stock detail rows are listed. Those detail rows already roll up into their header rows, so the total counts them twice and can disagree with totaldr and totalcr. The total should count each amount once.

Right now the "Total" row in the trial balance is built by summing CR and DR over every row in item. That includes the header rows, the difference row, and the group and opening stock detail rows. The detail rows are already included in their header's figures, so whenever they are present the totals count them twice. The existing comment even says the result can differ from totaldr and totalcr.

Within this block, the only thing that sets detail rows apart is their Perticular text, which is indented with leading spaces. So I will filter out rows whose Perticular starts with three spaces before summing. This keeps the headers and the difference row. Adding a separate flag to vw_trialbalance would be cleaner, but it reaches beyond this block.

There are two risks. A null Perticular would throw. A header whose name happens to begin with spaces would be wrongly dropped. I still need to confirm how the detail rows are padded. A test should load data that has group and opening stock detail rows and assert that the Total row matches the header-plus-difference sums.